The app's view models no longer build cleanly against the current Garmedor.Logging API, whose log level and entry type names have changed. The base view model's navigation logging (initialized, navigated from, navigated to) still uses the old informational level. These lifecycle messages should keep being logged with the same text and the same informational meaning under the current level names, so the project compiles and log output stays consistent.

In the base view model, InitializeAsync, OnNavigatedFrom and OnNavigatedTo each check whether NavigationService is IPageAware. If it is, they log "Initialized", "Navigated from" or "Navigated to" plus the navigation URI path at LogEntryLevel.Information. The logging library's levels have probably been renamed. Elsewhere I am moving Trace to Debug, InternalError to Error, and the Runtime and ImportantMessage entry types to Message. Information belongs in that same set, and its closest match in meaning is LogEntryLevel.Message. I am choosing the new level by meaning. I am not casting numeric enum values, because the underlying numbers may have shifted. I am also not adding a local alias for the old name, since that would hide the rename rather than adopt it.

Only the level argument changes. The IPageAware guard, the message strings, the await of Task.CompletedTask and the error-page handling in OnNavigatedTo all stay as they are. The same renaming has to be done in the dashboard, search and contacts view models and in the service layer. That work also picks up related API shifts, such as AppErrorCode and the explicit ErrorCode cast. A test should check that navigating a page-aware view model writes these three messages at the Message level, and that nothing is logged when NavigationService is not IPageAware.